The animal select list menu no longer builds against the reorganised UI helpers. The layout anchoring helper it calls now sits inside its own namespace, and the navigation direction value it checks is now called Backward. The menu should compile again and behave exactly as before: the same card and padlock layout, and the hero shown again only on back navigation.

Today `Deactivate` calls `Game.Hero.gameObject.SetActive(true)` only when `Manager.LastNavigationDirection` equals `NavigationDirection.Back`. The drawing code places the card strip and the padlock over locked cards with `UIUtility.Anchor`, using the same (0.5, 0.5) anchor and `UIScale.UniformOrNone` scaling. `UIUtility` is now a namespace that holds a static class of the same name, so a bare `UIUtility.Anchor` resolves to the namespace and fails. The enum value is probably renamed to `Backward` elsewhere, and the comparison has to follow it or the hero would stop coming back.

I fully qualify the calls as `UIUtility.UIUtility.Anchor`. Adding `using UIUtility;` would not help, because the simple name would still bind to the namespace. Switching to the `RectEx.Anchor` extension would also work, since it delegates to the same method, but keeping the same call shape matches `MainMenu` and keeps the change mechanical. The single-anchor overload passes the anchor through as the control anchor as well, so placement should not change. A test should check that card and padlock rects are unchanged and that the hero is reactivated only on backward navigation. Other callers of the old names still need a look.